LibraryCardManager carries a few small bits of needless ceremony. In Update, a Vector4 is constructed and then overwritten right away. In the click handler, a boolean local is used only once in an if check. In the hover offset code, a temporary vector is built only to be copied into mOffset. None of this changes behaviour, but it adds noise around logic that is already heavily commented. I want these spots tidied so the card hover, parallax and click code reads directly, with behaviour exactly as it is now.

In Update, a `Vector4 target` is created with `new Vector4()` and then replaced on the next statement by the result of `Vector4.Lerp` between the material's current `CARD_TEXTURE_VECTOR_NAME` value and `mOffset`. The first value is never read, so I can declare `target` at the Lerp call. The lerp factor `Time.deltaTime * SPEED`, the `SetVector` call and the comments about the per-frame step all stay as they are.

In the click path, `bool opened = Utils.CanOpenType(packageName)` is read only by `if (!opened)`. I can put the call straight into the condition. `CanOpenType` is still evaluated exactly once and at the same point, after the `VRLog.d` line, so any side effects it has keep their order. The toast branch, which sets the `controller_connect_toast` text and calls `Show(2.0f)`, is unchanged.

In the pointer-move method, a local `offset` is built and then assigned to `mOffset`. Assigning the constructor result directly gives the same value: x and y are `1f + delta * TEXTURE_OFFSET_DELTA / scale`, z is 0 and w is `HOVER_SCALE`. Nothing else reads those locals, so no other code needs to change. I considered caching `mCardBackgroundImage.material` in Update as well, but that affects when the material is fetched each frame, so it is a separate change and not part of this cleanup.

Because every edit keeps behaviour identical, the useful checks are ones that pin down behaviour. One check: a card whose package cannot be opened still shows the toast and does not launch. Another: after a hover at delta.x = 0.5 and scale 1, `mOffset` is (1.07, y, 0, HOVER_SCALE). The existing comments already give that hover case as their worked example.